When a checkbox control's Msi database is replaced after its KeysValues key has already been set, the checked state is not re-read from the new database. It keeps showing the value from the previous database until the key changes. The cell should refresh whenever either the database or the key changes.

The property-changed callback does two things today. When Msi changes, it calls SubscribeToTableChange so the control hears MsiChanged from the new database. When KeysValues changes and Msi is non-null, it calls ChangeIsSelectedInThread for the Component table with MsiChangeType.InternalData to read the cell again. If bindings set KeysValues first and Msi second, the first KeysValues change is skipped because Msi is null. A later Msi change only subscribes. So the checkbox never gets its value read.

I'll broaden the condition so a Msi change also triggers the re-read, but only when KeysValues is already non-null, and keep the existing Msi-not-null guard. Setting Msi to null then only subscribes, and setting Msi with no key yet also only subscribes. The subscription for the Msi case still happens first. A test should set KeysValues, then Msi, and check that IsSelected reflects the database. Swapping Msi should give a fresh read.